The base page class that every view inherits no longer compiles. It imports banditoth multilanguage and preferences namespaces that no longer resolve, and its NavigationPage reference is probably ambiguous. Pages must build again and still hide the navigation bar, turn off the iOS safe area, and disable input while loading.

The BaseView constructor calls SetIsEnabledBinding, hides the navigation bar through NavigationPage.HasNavigationBarProperty, and turns off the iOS safe area through On<iOS>(). When the BindingContext is a BaseViewModel, the view binds IsEnabled to an inverted IsLoading. Nothing in this file uses the banditoth.MAUI.MultiLanguage.Manager or PreferencesExtension.Manager imports. The new NoResultsView control uses banditoth.MAUI.Multilanguage instead, so I drop both old imports rather than renaming them.

The bare NavigationPage name probably clashes with the iOS-specific platform configuration type of the same name. I fully qualify it as Microsoft.Maui.Controls.NavigationPage instead of adding a using alias. That keeps the fix local and leaves the On<iOS>() call untouched. I also shorten VisualElement.IsEnabledProperty to the inherited IsEnabledProperty, which is the same field. The Binding itself stays the same. A check should confirm that the navigation bar stays hidden and that the page goes disabled while IsLoading is true.